GWLine fails when its type is first touched. Its StartLength and EndLength dependency properties are registered with a null default, but both are float, and WPF rejects a null default for a value type. The control can't be created or used in XAML at all. It should load with sensible zero defaults. The length calculation should also return false cleanly instead of misbehaving when it has no points to work with.

At the moment StartLengthProperty and EndLengthProperty are registered with typeof(float) and a UIPropertyMetadata(null) default. The comment above them already says what happens: WPF refuses null as the default for a float, so the static field initializer throws and GWLine can't be initialised. The smallest fix is to give both properties a default that matches their type. I'll use 0f rather than 0, because an int-boxed 0 would also fail the type check. I could make the properties float? instead, but that would change the public type and every caller of the CLR wrappers. Zero is a natural "no offset" for a length, so I'll drop the now-wrong comment as well.

While I'm in the geometry method, I see the point collection pc can end up empty after the loop that fills it. The code after that treats the start value separately and then searches segments that need dbDistance > dbs[i]. That probably assumes at least one point, so I'll return false early when pc.Count is 0. Tests should check that GWLine can be built without throwing, that both properties read back as 0f by default, and that a line with no points gives false.